In the connection-test dispatch of the database helper, each branch declares a one-off local library object (_sqlLibd, _oraLibd, _sapLibd) just to call ConnectionTest once, which adds clutter. The wanted outcome is tidier code, consistent with similar single-use-temporary cleanups elsewhere in the codebase. The Result value and the existing exception behaviour must stay exactly the same.

Right now, the SqlServer and Oracle cases of the five-argument connection test, and the SapRfc branch of the overload without DatabaseName, each create a local library instance. They call ConnectionTest on it once, assign the return to Result, and never use the local again. The comment already says the throwaway library is not kept on the instance, so the named variables add nothing. I will construct each library inline inside the assignment, for example Result = new SqlServerLibrary().ConnectionTest(...). The arguments, the argument order and the overload stay the same, and so does the lifetime of each object.

I am not caching the libraries in fields, even though that is another option. The comment makes clear that a fresh library per test is intended, so I keep that. The fallthrough cases for other types still throw ArgumentException, and the else branch for non-SapRfc types is untouched. The encoding comparison and the DNS record parsing get the same inline-temporary cleanup. A test should pin down that each database type still returns the same Result and that unsupported types still throw.